Pricing from a supplier invoice crashes when the user prefers the invoice's taxable unit and the product has no packaging registered in the logged-in company. The screen should keep working in that case and fall back to the normal matching instead of failing.

Right now, when IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel returns true for the logged-in company and user, the code goes straight to embalagens.First() to read ProdutoEstoque.ProdutoEmbalagem and then the product's ProdutoEmbalagemTributavel. The existing comment already notes the problem: First() throws InvalidOperationException when the list is empty. That list only has entries when the current packaging or another one exists for the company. A product with no packaging there crashes the page whenever the user has this preference turned on.

I'll guard the branch with embalagens.Count > 0, so the preference only applies when there is packaging to read. When there isn't, the override is skipped and the match found earlier in the loop stays. I'm not switching to FirstOrDefault plus a null check, because the whole override depends on having a packaging, and skipping it is clearer. The comment should now say the preference applies only when packaging exists. A test should cover two cases with the preference on. With an empty embalagens list, nothing is thrown and the loop's match is kept. With a non-empty list, the taxable packaging still wins.